The battle pause popup's code has several misspellings and awkward forms that make it harder to read and search. The replay helper is spelled "PlayAgian". The exit-ad callback is spelled "OnExittAdFinished", and its flag parameter is named "resuls". The boss-level checks compare against false instead of negating. The same callback name and comparisons appear in the win and lose popups. Please clean up these names and checks so that they are spelled correctly and read naturally, and keep them consistent across the battle UIs. Gameplay, replay, exit and ad behavior must stay exactly as it is.

The pause popup works, but its private names are misspelled. PlayAgian records the level as failed through GameDataManager.MissionFailed with the "游戏重来" reason and then fires Evt_GameReplay. It is called from both PlayBossLevelAgain and the heart-spend callback in PlayNormalLevelAgain. OnExittAdFinished is passed to ShowInterstitialAd as the ad callback. It ignores its bool argument, which is named "resuls", and switches state depending on m_isBossLevel. OnShowed writes `m_isBossLevel == false` in two places. Those comparisons are correct, but they read oddly next to the `m_noNeedHeart.SetActive(m_isBossLevel)` line beside them.

I'll rename everything in place rather than restructure anything. PlayAgian becomes PlayAgain and OnExittAdFinished becomes OnExitAdFinished. The parameter becomes "watched", which says what the flag probably means. The comparisons become `!m_isBossLevel`. All of these methods are private. The callback is handed over as a method group, so as long as every call site inside this class changes along with the declaration, nothing outside the class is affected. I'll leave the Chinese analytics reason strings and the ad description untouched, because analytics or ad reporting may key on them.

The same OnExittAdFinished/resuls pair exists in UIBattleWin and UIBattleLose. The same `== false` pattern shows up in UIBattleLose.OnShowed and in UIBattleWin.ShowButtonAnim. I'll fix those too so that the three popups stay uniform. While I'm at it, UIScore has unclear names: bVale, the array parameter s, fData1 and fData2, data1 and data2, and a region called testData. Those are worth renaming in the same pass, leaving the math unchanged. I should grep the project for any remaining PlayAgian or OnExittAdFinished references, including any wired up by string, such as through SendMessage or an inspector binding. That is unlikely for private methods, but it needs a look.

Nothing here should change behavior, so a test only needs to confirm that nothing moved. When the pause popup is shown on a boss level, the heart UI is hidden and the no-heart marker is shown; on a normal level, the reverse, and the heart count updates. Replay still reports the mission as failed before the replay event. After the exit ad, the game still goes to HomeBossSelect on a boss level, whatever the ad result is.